On the profile switch page, a profile whose last symptom report code has no ranking part can be shown with a ranking as though one was recorded. The ranking should come out as unknown, so the list does not claim a severity that was never recorded.

The profile switch list works out each item's LastSymptomRanking from the profile's last report code. A code such as "0101", with no ranking segment, probably gets its ranking read from part of the code it should not use, or gets a default that looks like a real ranking. In the test fixture such profiles are made through AddHostedProfile with a null code, so this case is never exercised. The fix is to have the item model return -1 whenever the ranking part is missing. -1 is the unknown value the assertion will check. I want a missing ranking treated the same way as a missing code, rather than defaulting to zero or to the lowest ranking.

For the test, I am reusing the existing removal scenario rather than writing a new one. The "Hawi" profile gets the code "0101". Before the long-press flow, the test asserts that its item reports -1. The rest of the flow should behave as before. Anything else that parses this code, such as clinician summaries, probably needs a look for the same mistake.